The JSON-wrapper model classes break the Equals/GetHashCode contract. Equals ignores letter case, but the hash is case-sensitive, so equal objects can hash differently and misbehave in dictionaries and sets. Equality should stay consistent with hashing across every wrapper type.

Each wrapper's Equals compares its `_jsonString` against `input.ToJson()` with `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. Two wrappers around texts that differ only in case are therefore equal but can land in different buckets. The existing comments even describe this mismatch.

I could instead make the hash case-insensitive. But JSON keys and string values are case-sensitive, so treating "A" and "a" as the same data is wrong in the first place. I will switch every Equals to `StringComparison.Ordinal` and leave GetHashCode as it is. The same pattern recurs in many model files, so I need to apply it to all of them. The comments that describe case-insensitive comparison or the hash mismatch also need rewording, and any I miss still need a look.

Some things do not change. Whitespace, indentation and key order still make texts unequal. GetHashCode still throws when the wrapped text is null.

Tests should check three things. Texts that differ only in case now compare unequal. Identical texts compare equal and give the same hash. Indented and compact forms still differ.